The Transactional Profit and Loss form helper is built before it knows its database setting, so its own attempt to load saved criteria runs with no setting. Create then assigns the setting and loads the criteria a second time. The helper should know its database setting from the start and load the saved criteria once, correctly.

At present the internal constructor of TransactionalProfitAndLossFormHelper takes no arguments. Its load of saved data runs while myDBSetting is still null, and any failure there is swallowed, so the helper falls back to defaults. Create then sets instance.myDBSetting. It calls PersistenceUtil.LoadCriteriaData again for "TransactionalProfitAndLossFormCriteria.setting" and replaces myCriteria only when the result is non-null. The load is duplicated, and the constructor's own attempt probably never works. The sibling helpers have the same pattern: ReturnedChequeListing, CashFlowForecast, SalesAgentExpenses, TaxTransListing, WithholdingTaxTransactionListing and ChequeListing. Four of their comments even say so, so I'm fixing them all the same way.

I'll have the constructor take the DBSetting and assign myDBSetting before its try block. That lets the existing load and default fallback do the work, and I can drop the reload from Create. I prefer this to keeping the post-construction reload, because that would leave the constructor half-initialised and the logic split across two places. Create still only constructs the helper for DBServerType.SQL and otherwise calls ThrowServerTypeNotSupportedException.

I still need to check for any other callers of the parameterless constructor. A test should cover three cases through Create: a saved criteria file is loaded, a missing or unreadable file falls back to defaults, and myDBSetting is set.